HelpAdapter.ShowHelp returns the path of the help file it opened, or null, only so that a test can check it. Callers just want the topic shown. ShowHelp should return nothing again, and the help test should still cover F1 on every plugin control.

Right now the help test points RTT_HELP_PATH at the test folder. It asserts that ShowHelp(55820) returns that folder combined with Resources.HELP_FILE_RTT. Then it builds a PluginClass and walks every UserControlType. Once ShowHelp goes back to void, that assertion no longer compiles. I drop it together with the System.IO using, which only Path.Combine needed. I rename the test to F1OnEachControlOpensItsHelpTopic, because the loop over the controls is what is left to check.

I could keep the return value and go on asserting it. But then production code would carry a result that no real caller uses. The help path stays in the environment variable, so the loop should still reach the code that reads the help path.

One case gets less visible. When the path cannot be read, ShowHelp now does nothing quietly, and no null shows that. The test should still pin down that F1 on each control type gets through without throwing and is marked handled. DefaultOptionsControl, for example, sets Handled after calling ShowHelp(55817). I still need to look at the rest of the loop body to confirm it checks that.